After closing and starting the player again, the main splitter does not come back where I left it. Playlists, window bounds and panel layout should all return exactly as saved, and the splitter should sit at the saved width. Also, the upcoming track should be found from the playlist that is actually playing, not from another one.

In InitializeComponent, splitContainerMain.SplitterDistance is set from Settings.Default.SplitterWidth while the layout is still suspended and before the form takes on its saved size. The splitter keeps its proportion when its container is resized. So when the window later grows or shrinks to its saved bounds, the stored distance probably gets scaled and ends up somewhere else. I'll move the assignment to after ResumeLayout and PerformLayout, when the window already has its saved size, and leave a comment saying why it sits there. Fixing the panel to stop proportional resizing would also work, but it would change how the splitter behaves during normal resizing, and I don't want that. Separately, the code that finds NextPath for pre-decoding calls CurrentPlaylist.NextTrack(). It should ask ActivePlaylist, so the next file comes from the list that is actually playing. I still need to check how PlayList moves the cursor there.

The test should start with no user.config, as on a first start, so that what gets saved actually reads back. It should build two playlists, collapse the panel, open the file browser, set the bounds, and set the splitter to 180. After a restart it should assert that all of these come back, with the splitter distance exactly 180.